The client method that should return the list of freight carriers (freight corporations) from the ERP web service actually returns the freight modes. This is because it calls the service's freight-mode operation. Users picking a carrier therefore see transport modes instead of companies. The client needs to fetch the real carrier list from the service's GetFreightCorp operation, so that carrier selections are correct.

The generated SOAP proxy in the WsDorvitecGeneric namespace has a GetFreightMode method. It invokes "GetFreightMode" with ref returnId and returnMessage and returns a string array. The proxy has no wrapper for the service's GetFreightCorp operation. The freight-corp accessor in the Dorvitec.Generic wrapper class therefore calls wsDorvitecGeneric.GetFreightMode, so the caller gets modes instead of carriers.

I'll add a GetFreightCorp proxy method built the same way as GetFreightMode. It uses the same SoapHeaderAttribute for CredentialSoapHeaderValue, the SoapDocumentMethodAttribute with action "http://www.erpservice.example/GetFreightCorp", literal wrapped style, and the same ref out-parameter unpacking from results[1] and results[2]. Then the wrapper should call it, while still only doing so when CanConnected() holds and otherwise returning null. I'm extending the proxy by hand rather than regenerating it, so that unrelated proxy code is not churned. This assumes the service really exposes GetFreightCorp with that signature, and it is worth checking against the WSDL. A test should confirm that the freight-corp accessor sends the GetFreightCorp SOAP action and passes returnId and returnMessage back. It should also confirm that the freight-mode accessor still calls GetFreightMode.